The payroll/project report test finds the Billable Time and Billable Amount values by fixed column positions (3 and 5). If report columns are added, removed or reordered, the test breaks or checks the wrong values. It should find these cells by their header titles and check the text the user actually sees.

Right now the test asserts that column 3's header is "Billable Time" and column 5's is "Billable Amount". It reads the double at (4, 3) right after the first header check, and the one at (4, 5) right after the second. This ties the check to the column layout. Other report tests are being adjusted at the same time to set IsSummary = false explicitly, and I expect column sets may differ with the summary mode. Positional lookups are fragile under that kind of change. I'll use the viewer's GetCellByColumnHeaderTitle on row 4 and compare GetTextDisplayed against the formatted strings.

Checking displayed text rather than the raw double also pins down the formatting. Time shows as "150" with no decimals, and the amount shows as "250.00" with two. A numeric compare with precision 6 would miss a wrong format. The body count and the first two cell checks stay as they are. The test should fail if either header is missing or the row-4 values or their formats change. Whether this test also needs IsSummary set, like the others, still needs a look.